Showing a message box with formatted text is clumsy today: a caller who has only one or three text runs must first wrap them in a TextParam array. Callers want to pass those runs straight to Show. Every message would keep the same title, icon and canned buttons as before.

Right now the canned-button Show overload takes the owner, a title, a TextParam[] with the text runs, an icon and MB_BTNS. It forwards to the full overload, passing a null FontFamily and empty strings. Many call sites probably build a one- or three-element array by hand just to call it, which is noisy. I'll add two convenience overloads, one taking a single TextParam and one taking three. Each only wraps its arguments in an array and delegates to the array form, so its behaviour stays identical.

I'm not using a params array, because the TextParam[] parameter sits before icon and cannedButtons, and params has to come last. Reordering the parameters would break existing callers. Since these overloads differ from the array form by parameter type, overload resolution should stay unambiguous, but existing calls still need a check.

A test should confirm that each new form produces the same dialog as the array form given the same runs, with the runs in order.